On the world map, tapping the area name at the top does nothing. Tapping it should open the world map popup, so a player can pick any area directly instead of stepping through areas one at a time. It should not open while the map is busy or while another popup is open.

Right now AreaManager's setup fades in, initializes OutGameUI, hooks map dragging and sets the area. Nothing listens on the area name label. Getting to a distant area means calling MoveArea repeatedly. MoveAreaByID already exists for a direct jump, so the world map popup can feed it. What's missing is a way to open that popup. I'll attach a click handler to PanelOutGameUI's areaNameUI through UIEventListener.Get(...).onClick, right after OutGameUI.Instance.Initialize(), because the panel should be ready at that point. I considered wiring it inside PanelOutGameUI, but the gating logic belongs to AreaManager.

The handler has to respect the same guard MoveArea uses. It only acts when mStep is PlayStep.WaitInput, so a tap during an area slide or stage play is ignored. It also checks that UIPopupLayerPanel.IsPopupActivated is false, so it can't stack over the login's popups or over itself. If both hold, it shows PanelPopupWorldMap through Popup<>.

The test host probably needs the world map's per-area content and list row prefab registered before the popup can build. Tests should pin down that a tap in WaitInput with no popup opens the popup, and that a tap mid-move or under another popup does not.